When the Value of an OverflowDecorator changes after the first layout, the displayed text stays stale. It keeps the old truncated string, and IsOverflowed can stay true. The decorator should re-measure and re-truncate whenever Value changes, so the shown text and its overflow state stay accurate.

At present, Value is registered with plain UIPropertyMetadata, so changing it does not invalidate measure. In the measure override, ConvertedValue is seeded from Value only when ConvertedValue is null or empty. After the first truncation fills it, a new Value is ignored. IsOverflowed is also never cleared before the truncation loop, so once it is set it sticks even if the new text fits. I'm switching the metadata to FrameworkPropertyMetadata with AffectsMeasure so layout reruns on change. I'm also resetting ConvertedValue when it differs from Value, which seems simpler than a property-changed callback.

One catch is that once ConvertedValue holds a truncated form, it always differs from Value. So every measure pass restarts from the full text and truncates again. That is correct, but it is extra work per layout. With the restart, IsOverflowed must be cleared to false before the loop. In the tokenizer, "..." is now skipped the same way ".." is, probably so an ellipsis token is not doubled when one is already in the text. Tests should cover three things: setting a shorter Value after an overflowed one shows the full text and clears IsOverflowed, setting a longer Value truncates again, and repeated measures stay stable.